The ad tester components only show an ad when debug logging is on. With logging off, pressing a button such as "Next Interstitial" shows nothing. Showing an ad must not depend on the logging setting, or testers see different behaviour from builds with logging enabled.

In the tester classes (interstitial, more-games, video, banner, survey), the call that actually shows the ad, such as fis.ShowFullscreen() or video.ShowVideo(), sits inside the string built for Logging.Logging.Log. That log line is guarded by Logging.Logging.IsDebugging, so with debugging off the show call never runs. The comments in all but the banner tester even describe this as the rule. I'll hoist each call into a local `shown` before the debug check and only log that value. This keeps the null guard, which for fis, mgs and banner is folded in with `&&`. It keeps the show call running exactly once, and it keeps the log text the same.

For the test, I start a fresh Android program with the game network, add an InterstitialTester, and run the engine for three seconds. Then I press "Next Interstitial", run two frames, and assert that AdMobSingleton.Instance.IsFullscreenOpen() is true. This assumes logging is off by default in FreshProgram, which probably needs checking. It pins down that the ad appears regardless of logging.